Reading a type's property attribute values through GetValoresCustumAttributosInfo is clumsy today. It has to be called as a plain static method, and the binding flag must always be passed. It should read naturally on a System.Type, as in typeof(Registro).GetValoresCustumAttributosInfo(typeof(DescTituloMapExcel)), with the flag defaulting sensibly.

Right now GetValoresCustumAttributosInfo is a static method that takes a System.Type Tin, an attribute type Tattr and a required bool bindingPropiedad. It returns a list of PropertyInfo and string pairs. The method already sits in the Extenciones namespace next to other extension helpers, so callers expect to write typeof(X).GetValoresCustumAttributosInfo(...). They can't, because Tin isn't marked with this. The new tests call it that way with only the attribute type, so I'm adding this to Tin and giving bindingPropiedad a default of true. That keeps existing static calls compiling as they are.

Existing calls that pass all three arguments stay the same. I still need to check whether another overload with the same name and two parameters now becomes ambiguous. The test should confirm the extension call maps Nombre to "NOMBRE" through DescTituloMapExcel. It should also confirm that a property without the attribute, Valor, comes back with its own name as the value.